The menu-bar badge test publishes a near-quota notification and leaves it behind. A leftover notice of that type holds back the next one of its type that is published, so later tests that expect one can fail. The test should clean up after itself.

Today the test resolves IPopupNotificationCenter inline, publishes an AccountNearQuotaNotification, and waits until the menu bar icon shows a badge image, meaning an image whose Name is null. It then ends without clearing anything. A near-quota notice that stays in the center probably suppresses the next notice of the same type, so whichever test runs next in the shared container may not get its notification. I am also making the event handlers dispose any earlier subscription before subscribing again, so that a second start leaves one subscription, not two. Both changes are about state that one test leaves for the next.

In the test I keep a reference to the center and, after the badge appears, call ElapseTypes(NotificationType.NearQuota). I clear only the type I published, not the whole center, so the test does not touch other state. The cleanup comes after the wait, so the badge assertion still checks the published notice. A useful check would be that a second near-quota publish after this test still reaches the icon.